In the selection handler, the count returned by NavisPuente.Seleccionar is stored in a variable named `n2`, next to a lambda that uses `n` for parsing. The name says nothing and is easy to confuse with `n`. It should read clearly as the number of selected elements, with behaviour unchanged.

The method parses the incoming ids with a lambda whose out variable is `n`. It then stores the result of NavisPuente.Seleccionar in `n2`, which is really the count of elements selected in the loaded model. That count drives the failure branch when it is zero or less. It also feeds the success message " elementos seleccionados" and the third tuple value. The name `n2` looks like a leftover to avoid clashing with the lambda's `n` and hides what the value means. I'll rename it to `seleccionados`, which matches the Spanish naming nearby and the message text.

Only the local name changes. The focus flag, the `_ultimaSeleccion` assignment, the `<= 0` check and the returned strings all stay as they are. I could also rename the lambda's `n`, but it is local to the lambda and clear enough, so I'll leave it. No test should change: existing tests should still see the same messages and counts for zero and non-zero selections.